The method in ExlField_BattleCycle that collects the BattleCycle rows covering a given server ID uses vague local names such as `array`, `array2`, `str` and `ss`. This makes the range-matching logic hard to follow. The locals should get descriptive names so the method reads clearly, and its behaviour must stay exactly the same. The other table-field classes are getting the same cleanup.

The method walks every row of ExlDataMgr.BattleCycle. For each row it reads the ServerId field as text and splits it on '|'. Each piece is split on ',', and only pieces with exactly two parts are parsed as an inclusive start/end pair. If serverId falls in a range, the row is added once, and the break keeps overlapping ranges from adding it twice. The result list is called `array`, the raw field text `array2`, and the split pieces `str`. None of these say what the values hold, and `array2` is not even an array. I'll rename them to `rows`, `serverIdText` and `serverRanges`. That matches the names used in the sibling classes, such as `rows` in the BuildingDistribution lookup.

I'm keeping `ss`, `sstart` and `send` as they are. They are short but local to the inner loop and readable enough. The job is renaming only. Bounds, the `Length < 1` guard, int.Parse (which can still throw on non-numeric text), the early null return and the loop structure all stay as they are. Existing behaviour tests for this lookup should pass unchanged. The cases worth pinning down are overlapping ranges, pieces that are not pairs, and range endpoints.